When a 2,000-line file is open, Window > Reset Layout takes about 19 seconds. While the tool windows are closed and re-docked, the open file's editor is resized and every line is measured again, many times over. Reset Layout should finish promptly, and the editor should be resized only a few times no matter how long the file is.

Reset Layout closes each tool window and docks it again. Each of those steps can show or hide a side of the dock layout, and that lays the main form out again. Every layout pass resizes the document editor's inner RichTextBox, and each resize measures all lines of the file. With many tool windows, the cost grows with the number of tool windows times the number of lines. My fix is to suspend layout of the form and the dock area for the whole reset and run one layout at the end. Optimising the line measuring itself would not help much, because the waste is in repeating the passes. I also need to check that the side panels that get shown or hidden still end up right after the one final layout, both under Mono and under .NET.

The test opens a 2,000-line C file and counts SizeChanged on the single RichTextBox inside the editor's SyntaxEditor. It then runs Window > Reset Layout through the menu, pumps messages, and asserts the count is between 0 and 2. It closes all documents in a finally block. That pins the behaviour without depending on timing.